The trend view in the GUI utilities still misses several pieces of interaction. Hovering over a docked curve tab does not bring up its curve selection panel. Print, info, unzoom and the curve entries in the context menu stay usable when no trend is shown. A right click opens the menu at once, even when a quick second right click is meant to zoom out. The refresh button in the status line does not reach the hosting page. All four should behave as a user expects, so the view is usable and does not act on missing data.

The form already handles the tooltip label, showing it and bringing it to the front. The handlers for the remaining designer events are still missing. The two docked selection anchors for curve 1 and curve 2 raise MouseHover, and each needs its panel placed flush to the left of its anchor, at the same top edge. Only one panel should be open at a time, so showing one hides the other. Both cases do the same work with the panels swapped, so I write one helper that takes the panel, its anchor and the other panel, rather than two copies.

For the context menu, the entries that depend on a shown trend are miPrint, miInfo, miUnzoom, miCurve1, miCurve2 and the two center entries. They get a single method that switches them together from a with-data flag, so callers cannot forget one. A right click should not pop the menu straight away, because a second right click means zoom out. The menu is therefore driven by timerShowContextMenu. When it ticks, it stops itself and shows contextMenu1 at the current mouse position relative to panelBitmap, unless bDisableContextMenu has been set in the meantime. The code that starts the timer and sets that flag on the second click probably lives elsewhere in the class and still needs a look. timerNoDblClick simply stops and clears bNoDblClick.

The new DynValuesStatusInfo control raises ManualActualize when its button is clicked. This view forwards that to its own parameterless ManualActualize, but only if someone is subscribed, which avoids a null call when no host is attached. A test should check three things: only one selection panel is visible after hovering each anchor in turn, the menu entries are disabled when there is no data, and a second right click before the tick suppresses the menu.